When editing a curve's smoothing-points or dispersion-correction cell in the waveforms list, leaving the editor with an empty or non-numeric value throws an exception instead of being handled. The edit should be ignored in that case, so the list cell and the curve keep their previous values and the editor still hides.

Right now the Leave handlers for maskedTextBoxSmooth and maskedTextBoxDispersion check only that lvItem is non-null. They copy the raw text into the list subitem, then call Convert.ToInt32 or Convert.ToDouble on it and assign the result to the OutputCurve's NptsToSmooth or DispersionCorrectionValue. A masked box can still lose focus holding an empty or partly filled value. Convert then throws a FormatException. That exception escapes the event handler, and the line that hides the box never runs.

I'll parse first with int.TryParse and double.TryParse, and make success part of the guard. Then the subitem text and the curve property only change together, and only when the value is valid. Wrapping the Convert calls in try/catch would also work, but it is noisier. It would also leave the subitem already overwritten before the failure. Hiding the box stays outside the condition, so it always happens. Tests should cover empty and garbage input leaving both the cell and the curve unchanged, and valid input updating both.